The tests keep reading an hours label and its minutes label as one "h:mm" value. Each test class does it differently. One test class has its own private helper, and it only covers the next-break pair. Everywhere else the two labels are joined by hand with a colon, which makes the long startup and restore-defaults checks hard to read and easy to get wrong. I want one shared way, usable from every test class, to read any hours/minutes label pair as "h:mm". The expected values in the tests should stay the same.

The test-side MainForm wrapper has a default indexer that returns a control or field by name. Tests read label text with calls like bodyGuard("lblSessionHours").Text. In MinuteTests, a private shared NextBreak function joins lblHoursToNextBreak and lblMinutesToNextBreak with ":". Every other pair in that class is written out inline with the same concatenation: the current break time, the total breaks and the session. StartupTests and SettingsTests do the same. Their worst cases are single assertions that chain three hours/minutes pairs with the nag-minutes and session-hours labels into one long expression.

The need is duplication and readability, not a behavioural bug. NextBreak was a start, but it is private to one class and fixed to one pair of labels. So the other pairs, and the other classes, never gained from it.

Widening NextBreak, or adding one helper per pair, would still leave a helper for each pair. Instead I put a single function on the MainForm wrapper that takes the hours label name and the minutes label name. It returns Me(hoursLabel).Text & ":" & Me(minutesLabel).Text. The wrapper is already where every test goes to reach controls by name, so every test class can use it with no new shared module. Taking both names as parameters covers every pair the tests read today. NextBreak then has no reason to stay, and I delete it.

The helper must only join the two texts, never reformat them. The existing expectations, such as "0:02" and "1:05", depend on whatever padding the form itself writes into the minutes label, and that is exactly what the tests are checking. Parsing or zero-padding inside the helper would hide a regression in the form's display. The order must be hours then minutes, which matches every call site. In the combined assertions, lblNgaMinutes and lblSessionHoursInSettings are single labels and not pairs, so they stay as plain .Text reads. They are joined with " " exactly as before, so those expected strings such as "1:30 1:30 0:20 25 3" keep their meaning.

While I am in the wrapper, I also change RunUntilStopped into a Sub. Its ticks loop still stops once the timer is disabled or after 100 ticks, but it no longer returns the count. Before I do, any caller that reads the returned tick count still needs a look, because that would break the build. Its summary should now say "at most 100 times", since that limit is what the loop actually enforces. The SoundMarked summary is vague about what it sets, so I reword it to say that it sets the sound file's last access time back to 2020, so that the next read of the file moves the time on.

Every converted call site in MinuteTests, StartupTests and SettingsTests keeps its expected string unchanged. So the existing assertions pin the refactor down directly: if the helper joins in the wrong order or adds formatting, values like "1:49", "0:04" or "1:50 1:50 0:10 15 2" will fail. The helper is too thin to need a test of its own. What matters is that the whole suite passes with the same expectations as before the rewrite.